In the profiler's timing postfix, the per-method bucket is held in a local named `ms`. That reads like "milliseconds", and in code that deals with ticks and durations the confusion is real. The local needs a name that plainly says it is the per-method bucket, with no change in behaviour.

The postfix looks up the module-level `Bucket b` via `byMethod` and returns early if it is missing. It then indexes `methodStats[__originalMethod]` into a local called `ms`. It bumps that bucket's `Calls`, adds `dt` to its `Ticks`, and later adds the allocation delta `a` to its `Alloc`. Right beside it, `b` takes the same calls and allocation. The comments talk about time and ticks, so a reader can easily take `ms` for a millisecond quantity rather than a `Bucket`. I'll rename it to `perMethod`, which matches the comment's wording about "per-method buckets" and sets it apart from the module bucket `b`.

This is a rename only. Every use of the local in this method has to change: the indexer assignment, the `Calls` and `Ticks` updates, and the `Alloc` update. The arithmetic, the early return and the outermost-call logic stay as they are. No test should change. Existing profiler tests, if there are any, should still show identical per-method and module counts.